Some code comments read like leftover development notes rather than plain descriptions. Examples are "YENİDEN TASARLANMIŞ", "(Refactored)", "PRODUCTION YOLU", ✅ and 🆕 markers. They describe past edits, not what the code does. I want the comments to be neutral and descriptive so future readers aren't misled. Behaviour must not change.

The banner above MultiCameraYoloDetector says it was redesigned and has a motion filter. The region around CameraLoop is labelled "Asynchronous Camera Processing (Refactored)". Elsewhere, a comment on the AppData folder path starts with "✅ PRODUCTION YOLU". The schedule.Source and schedule.CreatedAt assignments carry 🆕 markers. All of these record when something changed, not what it is, and once the history is forgotten they mean nothing. I reword the banner to just "HAREKET FİLTRELİ" and drop "(Refactored)" from the region name.

I keep the descriptive part of each comment and strip only the history tags and emoji. I leave the "⚠️ ÖNEMLİ" warning alone, because it flags a real condition. Nothing executable moves. Region names are only editor folding labels, so renaming one affects nothing at runtime. No test is needed beyond confirming the build still compiles. A quick search for other "Refactored" or 🆕 tags is probably worthwhile.